The account settings file currently also stores and restores a set of unrelated flags: skip start plot, special angel auto-buy, tr/tg, the team auto-accept and auto-refuse options, auto-removing members, and the overdue flag. These should not live in this file. Saving should write only the account's own settings, and loading should stop reviving those flags. Existing files that still contain the keys must keep loading without errors.

Today the load routine in AccountStore walks a fixed list of key names after it has read the normal settings. For each key whose value is a bool, it calls GetType().GetField(key).SetValue(this, …) to write it back into a field of the same name. The save routine mirrors this by writing the same nine fields into the dictionary before it serialises. So flags like bSkipStartPlot, leaderAutoRefuse and bOverdue outlive a restart through the account settings file, even though they don't belong to it. The reflection path is also fragile. GetField returns null for a field that is renamed or not public, and the load would then throw. I'd rather drop the whole mechanism than patch it. Swapping in explicit assignments would keep the unwanted persistence, and hardening the reflection would keep a hidden string-to-field coupling. I'll remove both halves together, so the load and save routines stay symmetric.

Old save files still hold these keys. The load code only looks up keys it knows, so stale entries are ignored, and the next save rewrites the file without them. Callers that relied on these flags surviving a restart probably exist elsewhere and still need a look; they may need their own storage or may just accept the defaults. A test should save and reload and check that the fields keep their in-memory defaults. It should also load a file containing the old keys and check that it neither throws nor sets the fields, while ShowTutorial and the other settings still round-trip.